Changing a TextElement's Size does not invalidate its cached bounds, so hit testing, visibility checks and bounds queries keep using the extent measured at the old size until something else changes. Text set to null can also crash bounds computation. Bounds should always match the current size, and null text should behave like empty text.

TextElement keeps a `version` counter that the bounds cache compares against to decide whether it is stale. The doc comment states it outright: text, brush and font changes increment it, but Size does not. So the Size setter just assigns `size`, and the cached cachedX/cachedY and extents stay as they were. Because the rendered text extent depends directly on size, every hit test or intersection after a resize uses stale geometry. The fix is to bump `version` in the Size setter, and only when the value actually differs, matching the "effective change" rule the other properties follow, so setting the same size again does not throw away a valid cache. The comment needs updating to match.

While I'm in the bounds code, the empty-text branch checks `text.Length < 1`, which dereferences `text`. If `text` can be null, that throws. I'm treating null the same as empty, giving the width and height -1 result. Tests should check three things: bounds change after a Size change, an equal-value assignment leaves `version` alone, and null text gives the empty-string bounds.